When a user switches channels quickly on the channel download page, the three lists (recommended, hot and new) can end up showing results for a channel that is no longer selected. A slow load that was started for an earlier channel can finish after the load for the current channel and overwrite its grid. Each list should only ever show data for the channel that is currently selected. A result that arrives for a channel the user has already left should not replace what is on screen. Otherwise users see and act on the wrong channel's items.

GetForm writes the static channelID before info() starts the loading thread. Each of the three loaders, for the recommend, hot and new lists, reads channelID at the moment it calls into DownloadPrimaryList. It then posts a BeginInvoke that clears the grid's columns, binds the returned DataTable and reapplies the column state. Nothing connects the posted callback to the channel that was requested. If a second GetForm call changes channelID while an earlier request is still in flight, both callbacks eventually run. Whichever one finishes last wins, and that can be the older one. The comment above the assignment in GetForm also says the thread reads channelID "rather than a copy", which will no longer be accurate.

My fix is to read channelID once into a local at the start of each loader and pass that local to the download call. Inside the UI callback, before touching the grid, I compare the local with the current channelID and return if they differ. I prefer this to cancelling or joining the previous thread, because it needs no changes to how info() starts work or to DownloadPrimaryList. The check runs on the UI thread right before binding, so the last channel selected is the one whose data gets shown. If the same channel is chosen twice, both results pass the check, which is harmless. A result that is discarded leaves the grid as it was, so the columns for the current channel are not cleared by a stale load.

A test should select channel A, then channel B before A's lists return, let A's results arrive last, and confirm that all three grids hold B's data. The GetForm comment needs updating to say that channelID is read as each list starts loading.